Creating a local group leaks native memory. The finally block frees the HGlobal buffer that holds the marshalled GROUP_INFO_1, but the strings StructureToPtr copied for the group name and comment are never released. Every call, whether it succeeds or throws, should release all the native memory it allocates.

Right now the group-creation code fills a GROUP_INFO_1 with the name and comment, allocates an HGlobal block of Marshal.SizeOf(gi), and calls StructureToPtr with fDeleteOld false. The finally block only calls FreeHGlobal on that block. StructureToPtr allocates separate native copies of the string fields and stores pointers to them inside the block. Freeing the block frees only the pointers, so the strings leak on every call. The comment above the allocation promises that everything is released, but that is not true yet.

The fix is to call Marshal.DestroyStructure with typeof(GROUP_INFO_1) on ptrGi before FreeHGlobal, in the same finally block. That frees the embedded strings by the struct's own marshalling rules, so nothing needs to be hand-freed per field. The ordering matters: DestroyStructure must run while the block is still valid. Because StructureToPtr runs before the try, a failure inside StructureToPtr itself is still not handled. I'll adjust the comment to mention the copied strings. A test can't easily observe the leak. At most it can check that repeated create calls, including ones that fail, still work without error.